MainForm is a partial class spread over many files, and several of those files declare the same fields and constants again. Examples are frame, wnds, videoParam, selectedCam, theLowerToolbar, VERTRES, WM_CLOSE, hw_Players and GAIN. The compiler rejects a type that defines the same member more than once, so the form cannot build. Each member should be declared exactly once, and the form should behave as it did before.

Every partial file of MainForm has collected its own copies of shared state. In this file, frame, wnds, VERTRES, videoParam, is_1200USBCamera and selectedCam all repeat declarations that also appear in sibling files. For example, wnds and VERTRES also sit in another partial, and selectedCam also appears as Veltetec.oDShow.oUvc in the image-parameter partial. The static fields setFontSize and hasShownSerialIsInvalid probably fall in the same group, or are simply unused; I still need to check which. Partials merge into one type, so each duplicate is a redefinition error. For every member I pick one owning file and delete the other copies. Here I keep theLowerToolbar, Docmeasure, btautoqiaozhinsheng and the WM_* constants, and let the other partials keep frame, wnds, VERTRES and selectedCam. I delete rather than rename, because every copy is meant to be the same piece of state.

The risk is that the surviving declaration might differ from a deleted one. The four selectedCam declarations differ in namespace qualification, which looks like the same type, but I should confirm it. A deleted copy with "= null" loses nothing, because null is the default. mTeacherIPCam now keeps its new List initializer, so references to it should be checked for any reliance on null. I also need to confirm that videoParam and is_1200USBCamera still exist in some file if code reads them. The test is a clean build with no redefinition or missing-member errors, followed by a quick smoke run of preview, measurement and the toolbar.